The Prüfungsauftrag page for the Musterbericht reports does not build in this product. It depends on report types, field marks, helper routines and a data session that belong to another product, and it reads the current client from that session. We need the page to compile and open here, using this product's own current client. It should default to chapter 1, still hide the fourth group box when the client's Berufsbild or Berufssitz confirmation is set, and keep the rest of its behaviour unchanged. Without this, the whole report assembly cannot be built or shipped.

Today PruefungsauftragPage passes (int?)ReportTypeProfession.PruefungsauftragAWZ to the MusterberichtSubBasicPage constructor as its default number. It loads the client through session.Get<Mandant>().First(). A handler decides the flag beh by comparing this.ReportTypes.Id with ReportType.PlanrechnungBehoerdeNachtrag. The page also looks up document blocks by BausummenFieldTypes constants and calls LoadBsEditor, loadPruefungsart and loadLicensedControlVisibility. None of these resolve in this product, which is why the page fails to compile. The base class is being moved off the service locator at the same time. It builds its view model from WpSingleton.Instance.JahresabschlussForAccounting and reads the short-year flag from WpSingleton.Instance.CurrentJahresabschluss. So the page should take its client from WpSingleton.Instance.CurrentMandant as well, not from a session.

For the default number I pass 1. The base stores it as both KapitelNummer and DefaultChapterNumber. The base's topic registration now passes KapitelNummer > 0 to AddTopic, so with 1 the page's text box registers as a chapter. I am not pulling in the foreign enum just to get a number this product does not otherwise use.

The Behörde supplement case is a report type of another product, and nothing here can select it. So I give the page a private IsPlanrechnungBehoerdeNachtrag property that nothing sets, and beh is effectively always false. The alternative is to bring in ReportType and ReportTypes just to compare against an id that can never match, and I don't want that. The BausummenFieldTypes marks become a small internal static class with the two constants the page compares against. Each constant's value is simply its own name. I still need to check that whatever writes those marks into block tags uses the same strings. LoadBsEditor becomes an empty private method, since this page has no construction sum editor. loadLicensedControlVisibility is also empty, because no control on this page depends on its own module. loadPruefungsart just forwards the group box, text and mouse handler to MakeMoveableElementResetable. That member probably lives in the base class, and I need to confirm it takes a SynMoveableGroupBox.

One edge case changes. First() threw when there was no client. CurrentMandant may instead be null, and the page would then fail on the Berufsbild_Auftragsbestaetigung check with a null reference. I should look at when CurrentMandant is set relative to opening this page. The visibility rule itself stays as it is: the fourth group box collapses if either confirmation flag is true.

A test should construct the page with a current client that has Berufsbild_Auftragsbestaetigung true and check that FourthGroupBox is collapsed. With both flags false or null, the box should stay visible. It should confirm KapitelNummer and DefaultChapterNumber are 1. With SecondRadioCheckBox checked, the handler should treat beh as false. If the rich text box document is null, the handler should do nothing.